The counter behind the "Slave edge" line in the edge report is named `edgeTextureIndex`, which suggests a texture index instead of the edge's position within the master brep. The name is misleading to anyone reading or maintaining the report code and should say what it holds.

The counter starts at zero before the loop over `enhancedBrep.EEdges`. It is incremented once per edge, after all of that edge's intervals are handled. Its only use is the "Slave edge" line. The comment above it already says it gives the edge's position within the master brep and not an index on the slave. "Texture" has nothing to do with that, so a reader could think it indexes texture coordinates or some mapping table. I'll rename it `edgeIndex` so the name matches the comment and the printed label.

Nothing changes in behaviour. The value starts at zero, advances once per edge outside the interval loop, and is printed the same way, so the report text stays identical. The variable is a local in this method, with its declaration, the `AppendLine` call and the increment all in one place. No other code or output format is affected. A test comparing the report output before and after should show identical text, with "Slave edge" still counting up by one per edge.